The test cleanup closes the screens and the dialogs they open, but those dialogs are never disposed, so they are left to the finalizer. Each test should release every form it created on its own thread before the next test starts.

Today Dispose stops mesajTimer and dialogTimer, closes every form in Application.OpenForms, closes ANAMENUForm.baglanti and deletes the temp directory. The timer answers the dialogs the screens raise and records them in gorulen. Those dialogs are modal, and in WinForms a form shown with ShowDialog is only hidden when it closes, not disposed. After a test they are gone from OpenForms but keep their handles until the finalizer runs, which is on another thread and at an unknown time. So in Dispose, after the open forms are closed and before the connection is closed, I will dispose every form in gorulen. Dispose is harmless on a form that is already disposed, so I need no IsDisposed check.

One test calls cari.Close() after satisbtn_Click, then goes on to show a satis screen. How cari was shown should be checked. A plain Close probably does not release it in every case, so I will call Dispose there too and release it at once.

A test should check that a dialog answered by the timer is disposed when cleanup ends, and that the satis tests still pass after cari is disposed.